On the Autoritzar page, the list of selected requests and the reason text are shared by everyone using the page at once, so one responsable's selection can leak into another's. The login and role check also runs only on the first load, so later postbacks go ahead without it. Each responsable's selection should stay their own, and every request should be checked.

Right now `ar` is a static ArrayList and `motiu` is a static string, so both live for the whole application and every user shares them. If two responsables select rows at the same time, they add to and clear the same list. I will make `ar` a property backed by `Session["Autoritzar.ar"]` and create it on first access. That follows the approach the Historic page takes for its `llista`. `motiu` looks like it only matters within a single request, so a plain instance field should be enough. I still need to confirm it is never read on a later postback. I also need to check where `ar` is cleared after authorising, because a selection stored in the session would otherwise carry over to the next visit.

The session and role check currently sits inside `!IsPostBack`. I will move it above that block so every request goes through it, and leave only `OmplirGrid` inside. The other Administrador and Responsable pages need the same rearrangement. Tests should show that two sessions keep separate selections, and that a postback with no session redirects to Login while one with a non-Responsable role redirects to Menu.